The view models repeat the same noisy pattern over and over. A nullable property getter returns the entity's value when an entity is attached, or null otherwise, and it writes that null with an explicit cast such as (decimal?)null, (int?)null, (bool?)null or (DateTime?)null. The sea-trial reset code also clears its nullable fields with casted nulls. The casts add clutter and make simple properties harder to scan. I want a plain null in all of these places. Behaviour must not change: a missing entity still reads as null, and the reset still blanks the same fields.

In the vessel component performance view model, every nullable wrapper property has a getter of the form Entity != null ? Entity.X : (T?)null. This covers AfterShiftDraft, AirTemperature, CoTemperature, CoViscosity, Deleted, Displacement, the draft and temperature fields, the latitude and longitude degrees and minutes, PropellerImmersion, the sea-water fields, TrailDate and COBrandId. Each setter is guarded by Entity != null. Further down, the method that clears sea-trial data sets LongitudeDirection to null. It then assigns (decimal?)null to ForwardDraft, AfterShiftDraft, SeaWaterTemp, SeaWaterDepth, SeaWaterSpecificGravity, Displacement, PropellerImmersion, AirTemperature and EngineRoomTemperature. It clears TalIdCargoDetail and calls ResetSeaTrialPropertiesFromRuns only when that callback is set.

The casts do not change what the code computes. Assigning to a property declared as decimal? already gives a bare null the right type, so in the reset method the cast is pure noise. In the getters, the conditional has a declared return type to target. If the entity property is already nullable, the null literal converts to it directly. If it is a non-nullable value type, a target-typed conditional lets a bare null work, as long as the project's language version supports that. I still need to check the language version and the entity property types before assuming either case. The build will settle it: if a getter stops compiling, the cast is needed there.

The pattern appears across many view models, including Voyage, DaughterCraft, PlannedMaintenance, DefectManager, SentinelDashboard, HazOcc and WorkAndRest, so I want the same treatment everywhere. That includes the variant written as Entity == null ? (T?)null : Entity.X and the spelled-out Nullable<System.DateTime> cast in HazOcc. I will drop only the cast and keep each getter's condition and branch order as it is. That keeps the edit mechanical and easy to review. I could move the getters to the null-conditional operator instead, as in Entity?.X. That would be tidier, but it rewrites the expression shape in many files, and the task is only about the clutter.

Several files have comments that explain the cast. They say it gives the conditional a nullable type, or that without it a missing entity would fail to compile or read as a minimum date. Once the casts are gone, those comments describe code that no longer exists. They still need a look, and probably a rewording so they just say that a missing entity reads as null. The HazOcc comment about OccurenceDate returning null and callers reading .Value stays accurate, because the value returned is the same.

Some edge cases are worth keeping in mind. For bool? properties such as Deleted and IsDamaged, null still means "not answered" and must not collapse to false. A bare null in a bool? conditional stays null, so that holds. For DateTime?, the concern in the comments is a default date, and a bare null gives no default date either. In the reset method, each setter still runs with null and keeps its Entity != null guard and its own equality handling, so dirty-tracking and notification behave as before.

A test should pin down three things. A view model with no entity returns null from every nullable getter, including the int?, bool? and DateTime? ones. With an entity attached, each getter returns the entity's value, including a stored null. After the sea-trial reset, each of the listed fields reads as null. With no callback set, the reset still clears this trial's own fields and does not throw.